The realm list still uses the old names for load states and permission actions (Loaded, Read, Write). The rest of the UI is moving to a smaller shared vocabulary: Normal, Loading, Error and AccessDenied for load states, and View, Modify, Add and Delete for permissions. Until the realm list follows, it is inconsistent and will probably not build once the old names go. Its behaviour should stay the same.

Right now the realm list's LoadState setter passes the state to waitChrome and shows that chrome whenever the state is not Loaded. HandleLoadSuccess sets Loaded. The edit path opens WindowEditRealm only when the realm is Loaded and has both Read and Write. Otherwise it calls NGUI.HandleAccessDenied with Write. The enumerations in NGObject are being consolidated, and the group, user and picture lists are moving to Normal, Loading, Error and AccessDenied, and to View, Modify, Add and Delete. This file needs the same mapping: Loaded becomes Normal, Read becomes View, and Write becomes Modify.

I am keeping this a straight rename and not taking the chance to restructure the logic. The realm list keeps its different chrome handling, which toggles visibility on a non-normal state, so each list can be reviewed against the others on naming alone. The key point is that the chrome stays visible for every state other than Normal, including Loading, Error and AccessDenied. The else branch of the edit path, the one taken when the realm is not loaded, still needs a look for any old state names. A test should check three things. After a successful load the chrome is collapsed and the list is populated. A Normal realm that has View but lacks Modify goes to the access-denied handler with Modify. A realm that is not Normal never opens the editor.